Tests have no way to click a specific tree node by its text. Tree views on Mono react to clicks by the mouse position the click carries, so today's button-style clicking doesn't select a node. Tests need a helper that clicks a named node the way a real mouse would.

The test extensions can already click a button by getting its IButtonControl and calling PerformClick, and there is a DoEvents helper for pending events. Nothing covers a RadTreeView. A tree has no PerformClick, and on Mono the tree works out which node was hit from the position in the click's event args. A bare click with no coordinates would therefore hit nothing. So I need to raise Control.OnClick with a MouseEventArgs that carries a point inside the node.

I find the node among pTree.Nodes by exact text using Single. It fails loudly if there are no matches or duplicates, which suits a test. It only searches top-level nodes, not children, which is probably fine for now. The point is 5 pixels in from the node's left edge and halfway down, inside its Bounds, so it lands on the label and not past it. OnClick is protected, so I call it through reflection with BindingFlags.Instance and NonPublic. This probably needs System.Reflection and System.Linq in scope, which is worth checking. A test should confirm that clicking a node by its text selects that node and fires whatever the form does in response.